When exporting the issuance plan list, the chosen save path is split into a file name and a folder by hand. Paths with a forward-slash separator, or files saved at a drive root, can be split wrongly. The export should work for any path the save dialog returns.

Right now, after the save dialog closes, `FileName` is split at its last backslash. Everything after it becomes `FileNames` and everything before it becomes `FilePaths`. `FilePaths` then feeds a `DirectoryInfo`, which the later steps probably use to find an existing file of the same name.

This breaks in two ways. A path with no backslash, such as one written with forward slashes, makes `LastIndexOf` return -1, so `Substring(0, -1)` throws. A file at a drive root, like "D:\list.xls", gives the folder "D:" instead of "D:\". "D:" is drive-relative, so `DirectoryInfo` may look in the wrong place. `Path.GetFileName` and `Path.GetDirectoryName` handle both separators and keep the root intact, so I'll use them instead of adjusting the index arithmetic. I'll also trim the comment, since its example described the old manual split.

A test should export to a temp file and check that the plan name lands in the output. It should then export again to the same file and check that the export stops with an "已存在" warning and leaves the file unchanged. That pins down that the folder and name still resolve correctly for the existence check.